Duplicating fields such as package fields and the I/O module type selection field currently only works after casting them to IFieldConfigurationModel. That cast is noisy and brittle, failing only at run time. Field interfaces should offer duplication directly, so callers need no detour cast.

Right now, when a segment field copies its package list, each entry in Value is cast with `as IFieldConfigurationModel` before Duplicate is called, and the result is cast back to IPackageField<TPackage>. The same pattern is used for _ioModuleTypeSelectionField. The category code does the same with a hard cast before calling Duplicate(null). If a field implementation ever stops implementing IFieldConfigurationModel, the `as` form yields null and the call fails with a null reference, with nothing caught at compile time. I think the cause is that Duplicate is not reachable through the field interfaces themselves.

I'd rather make Duplicate available on the field interfaces, which means changes in their definitions elsewhere, than switch these call sites to hard casts. That only moves the failure into a different exception. With that in place, these call sites can call Duplicate directly on field and on _ioModuleTypeSelectionField. The null guard on _ioModuleTypeSelectionField stays, and the result still goes through `as IStringSelectionField`. I need to check that the parameterless Duplicate() and Duplicate(null) still resolve to the same member, probably through an optional parameter. A test should show that duplicating a segment produces independent copies of every package field and of the selection field, and that a missing selection field is simply skipped.